When a user confirms the proxy settings dialog with OK but the proxy check fails, nothing is saved, yet the dialog closes silently. The user believes the settings were applied. Instead the user should be told the connection failed, and the dialog should stay open so the settings can be fixed.

The closing handler saves the proxy settings only when DialogResult is OK and ZvitWebProxy.CheckUserProxy passes for the entered URL, login, password and domain. If the check fails, the handler just falls through and the form closes. The user gets no feedback, and the previous configuration quietly stays in place. The fix is an else branch for the case where the result is OK but the check failed. It shows an error message box, in Ukrainian like the rest of the UI, saying the connection with these proxy settings could not be made. It then sets e.Cancel so the form stays open.

I keep the guard on DialogResult being OK, so Cancel and other ways of closing still close without a check or a prompt. I block the close rather than saving anyway, because a bad proxy would break updates. One thing a test should pin down: if the user presses OK with a proxy that cannot be reached, a message appears, the dialog stays open, and SetConfig is not called. A second thing: a successful check saves the settings and closes the dialog as before. A third: Cancel closes with no message.